Documents that are loaded for loyalty-point recalculation but never scored are currently left open. Each such document should be closed after processing, whether or not points are calculated for it. Otherwise open COM document handles pile up in the loyalty program presenter.

Right now vrlCalculatedDocument.Zamknij() is called only inside the innermost branch. That branch builds a Cl_CalculationPoints, runs Calculate for the program, and then disposes the calculator. When that branch is skipped, probably because the program point or card conditions are not met, the document is never closed. Cl_ComObjectManager.ReleaseObject is still called on it and the variable is still nulled, but the underlying document stays open. The comment even says the close comes before the calculator dispose, yet the close only happens on the scoring path.

I'll move the Zamknij call outside the nested conditions so it runs just before ReleaseObject. The release and the nulling stay as they are, so the finally block still doesn't release the object twice. Within the scoring branch, Dispose then comes before Zamknij, and I should check that the calculator doesn't need the document open while it disposes.

A test should load a document that doesn't qualify for points and assert that it gets closed. It should also confirm that scored documents are still closed exactly once.